When WpfApplication1 has already given a table a description but no remark, DataSchema's SaveTableInfo does not keep a newly entered remark for that table. After a reload the remark is gone. Both tools share the same database, so a remark should be saved whichever tool wrote the description first.

SaveTableInfo probably writes the table's description and remark as separate extended properties, one after the other. It probably tries to add the description first. When WpfApplication1 has already written that description, the add fails because the property already exists. The failure then stops the remark from being written, even though no remark exists yet and the add would succeed. So one step failing costs the user an unrelated value. I want each property write to stand on its own: a failed description add must not prevent the remark add. I still need to check how SaveTableInfo handles the remark when it already exists, and how it updates a description.

The test uses the error-path setup. It sets the connection string and points both tools' TableFilePath at Folder. It resets WpfApplication1 and calls SetTableCName("用户") on the second table. Then it resets DataSchema, sets Remark to "登录用户" on that table and calls SaveTableInfo. After another D.Table.Reset(), it checks two things. The CName must still read "用户", which shows the existing description survives. The Remark must read "登录用户", which shows the remark was added despite the failed description add.